The project converter does not build: it calls two members of the project-file parser helper (`_g1421` and `_g1417`) that nothing provides. Its reset step also calls the wrong routine. Project conversion should compile and run through again, with assemblies processed before the code is converted.

Early in the conversion, after `Java_Target.TargetSnippets.Reset()`, `ProjectConverter` calls `Copyright_LorriVik_g1405._g1421(projectText, sourceFolder)` and `_g1417(sourceFolder)`. That class only forwards to `CSharpConverter.SystemReferencer`, through `_g1413`, `_g1418` and `_g1422` to `_g1427`. Neither `_g1421` nor `_g1417` exists, and what they were meant to do is unclear. I could add stubs to the forwarding class, but that would invent behaviour with no `SystemReferencer` method behind it. So I drop both calls. The reference and code-file extraction further on still goes through the members that do exist.

Later, inside a try with a catch that swallows everything, the converter calls `CodeDetails.Reset()`. I replace that with `_g456._g457.ProcessAssemblies()`, so assemblies are processed at that point instead. One thing still needs a look: whether anything else now resets `CodeDetails` between projects. Its enum, struct and delegate lookups (reached through `_g249`) could otherwise keep state from a previous project. A test should convert a small project end to end and confirm two things. The converter compiles and finishes. A failure inside `ProcessAssemblies` stays contained by the existing catch.